The tests for the Outlook 2011 store reader cover mail thoroughly, but nothing checks calendar events, contacts, notes or tasks. The fixture store already holds one of each. Nothing covers the different recurrence kinds or time-zone names either, nor the Get-by-ID lookups for contacts, notes and tasks, nor stopping a scan partway and then resetting. There is also no check that a mail naming an attachment file missing from disk still comes through cleanly. These parts of the reader need to be pinned down by tests so that regressions in the non-mail paths are caught.

Right now the test class builds a synthetic store through `Olk14Store.Make`. It has folders Inbox, Projects, Calendar, Contacts, Notes and Tasks, a "Work" category, two mails, a weekly event with a time zone, attendees and an attachment, a contact with a photo, a note and a task. The mail tests use the two messages: folder recovery for the unknown folder 99, flag dates, EML paths and progress percentages. The event, contact, note and task records are written to disk but nothing ever checks them. So a break in how those item types are raised would go unnoticed.

I want one fact per item type, each checked against values that come straight from the fixture. For the event I check the ID, subject, location, body, category and folder path. I also check start and end against `Olk14Store.Start`, the organizer and sender, the required and optional attendees, `BusyStatus.Busy`, and that the recurrence text starts with "Every 1 week(s) on Tuesday". Its one attachment should read back as "agenda.txt" with content "1. budget". For the contact I cover names, company, mobile number, both emails, and the photo attachment flagged with `AttachmentContactPhoto`. The note needs subject, body and its creation and modification times. The task needs priority, completion, status, percent complete and its three dates.

The expected time-zone string is the hardest part. The display name differs between platforms. So rather than hard-coding text, I build it from `TZConvert.GetTimeZoneInfo(iana).DisplayName` wrapped in quotes, which means pulling in TimeZoneConverter. That lets one theory feed the reader both an IANA name and a Windows name ("Eastern Standard Time", "W. Europe Standard Time") and expect the same result for each pair. The same theory covers four recurrence kinds: daily with a count, weekly on two days, monthly on a day, and yearly with an effective date. For each case it writes a minimal event file with a pattern code and a list of id/value pairs, so new cases stay cheap. The expected strings are exactly the reader's wording, for example "Every year on July 4, effective 07/04/2024".

I also extend mail 102 so it names attachment x26_6, which has no file on disk. I expect `lost.Attachments` to be empty. The reader should skip the dangling reference, not throw or emit an empty attachment. This belongs in the existing recovery test because that mail is already the "broken" one.

For the Get methods I cast `run.Reader` to `OLKReader11`. A scanned contact, note and task should round-trip by ID. A task filter with `dtFromDate` in 2100 should return null. Unknown IDs (contact 999 and note 501 in folder 77) should also return null, not throw. For stopping, I hook `eGetMail` with a handler that calls `StopProcess`. The scan should then yield one mail and no appointments or tasks, since the stop is checked between files. After unhooking and calling `Reset`, a fresh scan on the same reader must again produce both mails. That proves the stop flag does not stick. While I have the reader, I assert the subtype "2011" and a non-empty GUID.

Both namespaces I need must be imported. `TORTEZA.Reader` is probably where `GetParams`, `ObjectFilter` and the ID types live, and that still needs a look. Nothing outside the test file should have to change. If any new assertion fails, it points to a real reader defect, not to something the test should work around.